When a media asset's source path changes while a retry timer from an earlier path is still running, that old timer keeps firing. Each change overwrites the timer reference, so the earlier timer becomes orphaned and nothing can stop it. A source change should cancel any pending retry for the previous source.

In HandleSourceChanged, when the file cannot be read, the catch block creates a new System.Timers.Timer with a 200 ms interval and AutoReset set to true, hooks OnTimerElapsed, and assigns it to m_refTimer. The existing comment already admits that each call overwrites the field, so Dispose stops only the latest timer. Any earlier timer that has not yet succeeded keeps firing OnTimerElapsed and is unreachable. It also wastes resources and can act on stale state.

The simplest fix is to tear down any existing timer at the top of HandleSourceChanged: unsubscribe Elapsed, Stop, Dispose, and null the field. I want the previous source's retry cancelled even if the new source loads on the first try, so doing this only just before creating a new timer in the catch is not enough. Unsubscribing before Stop guards against a late callback. An Elapsed already queued on the thread pool may still run once, and OnTimerElapsed probably needs a look for handling a null m_refTimer. I also update the comment. A test should change the source twice while the first is unreadable and check that only one timer remains live.